The sound manager on ROOT is defined twice: once with public fields and virtual play methods, and once with private clips, the random-pick counters and the remaining effects. The two definitions clash, so the component cannot be built or attached, and nothing in the game can play a sound through it. I want a single audiomanager component that keeps everything from both: every clip and play method, the random lazer and hit pickers, and playback on the SFX object's AudioSource. Then a test world containing ROOT and SFX can play gasp and random lazer sounds and check which clips played.

Two class declarations named audiomanager currently exist. The one in the shared component file declares SFXCHANNEL and a long list of clips as public fields: random20, AMB1 and AMB2, POS and NEG, CLICK1, VALVE2, the beeps, LIFT4, CRYSTAL, TYPING, MULTITOOL, SPIN1, DOOROPEN1, and the four lazer and five lazer-hit clips. It also declares public randomLAZERMAX, randomLAZERCHOICE, randomLAZERHITMAX and randomLAZERHITCHOICE with no initial values, a Start that finds the "SFX" object's AudioSource, and virtual play methods such as PLAY20. This file declares many of the same clips as private fields, sets the counters to 5 and 1 with comments on why, and repeats one-line PlayOneShot wrappers for the same sounds plus PLAYRANDOMLAZER. Two full declarations of one type do not compile together.

I could delete one file outright, but each half has something the other lacks. The other half owns the public clip fields and most of the play methods. This half owns the burner, fire, door, switch and end clips, the documented counter values, the intro picker and the lazer-hit picker. So I'm making both declarations partial and giving every member exactly one home. Anything duplicated in the other half comes out of here: the SFXCHANNEL field, random20 through DOOROPEN1, the randomLAZER and randomLAZERHIT clips, and their wrappers, including playLAZER1 to 4, playLAZERHIT1 to 5 and this half's PLAYRANDOMLAZER. The other half keeps its versions of those, probably including its own PLAYRANDOMLAZER, which I still need to confirm. Going the other way, I'm removing the four counter fields and the Start from the other half, because this half's copies carry the real values and comments.

The counter values are the main edge case. Random.Range with integers excludes the maximum. If the surviving randomLAZERMAX were the uninitialised public field, its value would be 0, and Random.Range(1, 0) would never produce a choice from 1 to 4. That's why the initialised private fields here must be the ones that remain. randomLAZERMAX stays 5, giving choices 1 to 4. The hit maximum stays 6 to match the five hit clips. The intro picker still reads the randomLAZERHIT fields, which now live in the other half, and that works as long as those field names stay the same.

Start-up is the other thing to check. With the other half's Start gone, SFXCHANNEL has to be assigned by this half's own start-up code, which still needs a look. The same code probably loads clips into fields that now live in the other half, and that is fine within one partial type. I also need to confirm this half keeps no second Start or Update, and that no other audiomanager member is declared in both halves.

The same duplicate-class problem exists for UIupdate, and it gets the same split. The shared file keeps the public ROOT and the text fields, and this other half keeps a single Update that writes all five HUD texts. A stray bullethit declaration in the shared file also goes. A test harness builds ROOT with globalvars and audiomanager next to an SFX object with an AudioSource, so tests can drive these components directly.

A test should build ROOT and SFX, advance one frame so start-up runs, and then call playGASP followed by PLAYRANDOMLAZER several times. It should check that the first clip played on SFX is the gasp clip. It should also check that, with a fixed random seed, the random calls cover exactly the four lazer clips, which pins down both the AudioSource lookup and the range of randomLAZERMAX.